The sound manager script is hard to read and maintain. Its bookkeeping fields are called randChoice0, randChoice01, randChoice, randChoice2 and randChoice3. Some of them are not random at all: they are round-robin counters that pick the next audio source. One is never used. Every null-checked Play or Stop call also sits inside extra braces and doubled parentheses. I want the fields named for what they track, the dead field dropped, and the guards written plainly. Sound and music must behave exactly as they do now.

The class keeps several small pools of AudioSources. There are five whoosh players and three score players. PlayWhoosh and PlayPoint rotate through each pool so overlapping sounds don't cut each other off. Each method uses one integer as the rotation counter and another to pick a clip from the whoosh or successJump array with Random.Range(0, 2). Right now randChoice0 is the whoosh rotation counter and randChoice01 is the whoosh clip index. For points, randChoice is the rotation counter and randChoice2 is the clip index. Only one of these holds a random value per method, yet all carry "rand" names. Reading PlayPoint means tracking which of randChoice and randChoice2 is which, and that is easy to get wrong. randChoice3 is declared but never read in this class.

The fix is to rename by role: whooshPlayerIndex, whooshClipIndex, pointPlayerIndex and pointClipIndex. I'll delete randChoice3. All four fields are private, so nothing outside this class can depend on the old names. I still want a quick search of the project to confirm nothing reaches them by reflection or a string lookup. I'm keeping the if/else-if chains over the named player fields, even though an array of sources would be tidier. That would change the serialized public fields, and with them every scene and prefab reference wired in the Inspector. A rename is the smallest step that fixes the readability problem.

The other cleanup is the guard style. Lines like {if((buttonPlayer)){buttonPlayer.Stop();}} become if (buttonPlayer) buttonPlayer.Stop(). The tests such as (menuClickClip) && audioEnabled lose their redundant parentheses. The null checks still go through UnityEngine.Object's implicit bool conversion, so a destroyed or unassigned source or clip is still skipped. Dropping the extra braces and parentheses changes no scope and no evaluation order, so these are purely cosmetic.

I need to be careful about order in PlayWhoosh and PlayPoint. The existing summary comments note that the clip index is checked before it is re-rolled, and that only indices 0 and 1 are ever chosen. The renamed code must keep exactly that sequence. The guard reads whoosh[whooshClipIndex] or successJump[pointClipIndex], the index is reassigned, and then the selected player plays. The wrap points must also stay the same. The whoosh counter resets to 0 after index 4, and the point counter resets to 0 after index 2. Changing that ordering or range would be a behaviour change and belongs in its own focused change, not in a rename.

Outside this class nothing needs to move. The public fields, the singleton instance, the audioEnabled and musicEnabled flags, and the SaveManager calls all keep their names and semantics. Callers of PlayMenuClick, PlayWhoosh, PlayPoint, PlayFail and PlayExpandPop see the same API.

A test should confirm the behaviour is unchanged. Calling PlayWhoosh six times with audio enabled should hit WhooshPlayer through WhooshPlayer5 in order, then WhooshPlayer again. Calling PlayPoint four times should cycle ScorePlayer, ScorePlayer2, ScorePlayer3, then ScorePlayer. With audio disabled, neither method should touch any source. Turning audio off should stop every effect player without throwing when some sources are unassigned. Turning music off should stop both musicPlayer and GameMusicPlayer. Clip choice is random, so the test should only assert that the assigned clip comes from the first two entries of the array.